The Combatant class refers to names that no longer match the enums and classes they belong to. These are the APP namespace prefix on the analytics call, an old ModifyMaxHealth mode value, and a status-effect enum nested in CardEffectBase. The wider project is aligning on consistent enum and type names, and Combatant has to follow so that everything compiles and behaves the same.

Combatant currently imports the APP namespace and calls APP.Analytics.OnHeroCastCard when a hero plays a card. Max-health modifiers apply the raw health change only when modify.Mode equals ModifyMaxHealth.ModifierType.Immediate. Building status icons compares effect.StatusEffectType against CardEffectBase.EStatusEffectType.None. Across the project, status effects are being unified on Card.ECardEffect, with None as the "no status" value, in Shield, HealthModifier, DealDamageBase and CardSequencer. The other comparisons there now use Card.ECardEffect.None, so Combatant has to use the same enum. I'll drop the APP using and call Analytics directly. The ModifyMaxHealth mode check becomes ModifyMaxHealth.EMode.Increase.

One point needs care. The icon lookup casts StatusEffectType to int and uses it as an index into PerkIcons, so the order of Card.ECardEffect has to match that list. I still need to verify that. I should also confirm that EMode.Increase really means "also modify current health" and is not just the old Immediate value under a new name. A test should play a card and check the analytics call fires, apply each ModifyMaxHealth mode and assert current health, and check that status icons map correctly.